Every share path that sends media (share now, schedule, add to queue, edit, and the customize-share flows) works out the media display mode itself. Each one repeats the same inline rule: take the selected mode, or fall back to the carousel when none is selected. Because the rule is copied into every call, one path can easily drift from the others, and nothing records why the carousel is the fallback. I want a single, documented place that decides which display mode gets sent. Every share path should use it, and what gets sent should stay exactly as it is today.

Right now each ShareMessage construction in this view model works out the display mode inline. It takes SelectedDisplayMode?.DisplayMode and falls back to MediasDisplayModeSdo.CAROUSEL when nothing is selected. That happens in four places: the validate/now branch, the scheduled branch, the ADD_TO_QUEUE branch and the Edit branch. CustomizeShareViewModel does the same in four more places through its named displayMode argument. None of them is wrong. The risk is the duplication. If someone changes the fallback in one place, that path silently behaves differently from the others. The choice of carousel as the default also isn't explained anywhere.

The shared base in Eltaria.Mobile.Core.ViewModels.Share.Base already owns SelectedDisplayMode. That makes it the natural home for one protected, read-only DisplayModeToSend property holding the same null-coalescing expression, with a doc comment saying carousel is a share message's default when no mode is flagged Selected. I'll make it a computed getter rather than a field or a cached value. That way it always reflects the current selection at the moment the message is built, just as the inline expression does. I'm keeping it protected rather than public because it's an implementation detail of how messages are assembled, not something for binding.

The property keeps the existing behaviour in both cases: a null SelectedDisplayMode still gives CAROUSEL, and a selected mode passes straight through. So every call site switches to the property and nothing else moves. The other arguments stay as they are, including mentions, timeZone and shareAISessionId in the queue variants. A test should check two things. With no selection, each share path sends CAROUSEL. With an explicit mode selected, that same mode reaches ShareMessage in every path. Together these confirm that every path still sends the same mode as before.